The data-access classes still sit in the old CALLANIX namespace, even though each file already imports TTS and the rest of the codebase is moving to TTS. This split makes name resolution confusing and leaves two namespaces for the same business objects. ClientEmployeeRole and its sibling record and table classes should live under TTS, and references inside them should resolve to TTS types.

ClientEmployeeRole is declared inside Namespace Global.CALLANIX while the file opens with Imports TTS. Its lazy-loading accessors (ClientEmployee, Role, Account) build CALLANIX.ClientEmployees, CALLANIX.Roles and CALLANIX.Accounts explicitly. Copy does the same with CALLANIX.ClientEmployeeRole. If I move the declaration to Global.TTS and leave those qualified names alone, they point at a namespace that no longer holds these classes. So every fully qualified CALLANIX reference in the file has to become TTS. Dropping the qualifier entirely would also work, but keeping it explicit matches the existing style and avoids ambiguity while both names are still around.

This only holds if the whole set moves together. ClientEmployee, ClientEmployeeRoles, License and the other record and table classes need the same namespace change, or the TTS-qualified names here won't resolve. Some sibling files still import CALLANIX.DB.QueryManager, which suggests part of CALLANIX remains, so I change only the data classes and leave that import alone. Callers elsewhere that qualify these types with CALLANIX still need a look. A useful check is a clean build, plus a test showing that ClientEmployeeRole.Copy(True) returns a TTS.ClientEmployeeRole and that the Role and Account accessors still load through the TTS collections.